When another hero's copy ends its turn, this copy only reorders its decks to match. A card that copy's hero drew stays in the deck it came from here, so the copies disagree about who holds what. After a turn, every copy should hold the same cards in the same places.

The end-of-turn deck message carries each deck's card order, keyed by the deck's hierarchy path, and the receiver only calls LoadOrder on each matching UIDeck. That reorders cards the local deck already contains. It cannot move a card that sits in another deck here. So if the other copy's hero drew a card into its fate inventory, this copy still has that card in the fate deck. Before loading the order, I want to bind each listed card id into that deck's model, if its parentDeck is a different model. I bind with false because the sending copy already ran the triggers, and running them again here would probably double the effects. Unknown ids (FindCardById returns null) are skipped. Cards already in the right deck are left as they are.

The test extends the replay case. It binds a card ("FGC01") to the hero's fate inventory and captures the message. It then kills the card from FateGoodDeck locally, receives the message, and asserts that the card's parentDeck is the hero's inventory model again. The test name and the message's summary should now mention cards.